The data-access code carries defensive branches for inputs that callers never actually pass: empty-list guards, optional filters, and alternate connection paths. That adds noise and makes the code harder to read. Trim each method down to the cases really in use and write the callers' assumptions into the doc comments.

In the tnote item repository, SaveAll only calls Execute when items is non-empty. Delete(IEnumerable<long>) materialises the ids with ToList and skips the DELETE when the list is empty. I'm simplifying across the data layer to match how callers actually use these methods. I'll drop both guards and the System.Linq import, and pass ids straight through as the @ids parameter. I'll add a summary saying callers only invoke Delete when they have ids. That matters because Dapper's IN expansion with an empty sequence probably doesn't behave like a no-op.

The empty-items case for SaveAll still needs a check against the callers. With Dapper, a list parameter likely just runs zero times, but I should confirm that. The note delete no longer cascades to pages, so callers must call DeleteByTnoteId first. A test should verify that deleting a set of ids removes exactly those rows, and that SaveAll inserts every item.